When a kinematic entity's dissolve effect runs a second time, it starts from whatever alpha the previous run left behind. It should fade from full opacity on each run, so objects that restart look the same every time they dissolve.

The dissolve coroutine swaps the renderer's material to MatTo, lowers SetDissolve.a by 0.1, pushes that colour into "_Color", and waits 0.2 seconds. SetDissolve is a field, and nothing ever puts it back. After one dissolve the alpha stays low or negative, so a later run fades from there or looks invisible right away. The restart path already restores the material to IniMat when IfChangeMat is set. That makes it the natural place to also set SetDissolve back to Color.white, so every fade starts fully opaque.

I could reset it at the start of the coroutine instead. But restart is where the other initial state comes back, so I'm keeping the reset there. I'm also rewriting the stale comment that says the field is never reset. A test should run the dissolve, restart the object, run it again, and check that the first alpha applied on the second run is 0.9, the same as on the first run.